The layer-filtered trigger component does nothing today. Its enter, exit and update events never fire, and setting a layer has no effect. Listeners need to hear when an object on the chosen layers enters, stays in or leaves the trigger, so that level objects can react to it.

Right now TriggeredByLayer is a bare MonoBehaviour. It declares OnTriggerLayerEnter, OnTriggerLayerExit and OnTriggerLayerUpdate, but nothing raises them, and SetLayer is an empty body. TriggeredByLayerNoStay already declares the same enter and exit events and the same SetLayer. I am making that sibling store the mask, handle OnTriggerEnter and OnTriggerExit, and expose a protected IsInLayer check. The stay version can then derive from it instead of duplicating that code. It only drops its own enter, exit and SetLayer declarations and adds OnTriggerStay, which raises OnTriggerLayerUpdate for colliders whose layer bit is in the mask. Keeping OnTriggerStay only on the subclass means the plain variant doesn't pay for a per-physics-step callback it has no use for.

Edge cases: until SetLayer is called the mask is zero, so no event fires. Each event is null-checked, so having no subscribers is harmless. Existing subscribers to OnTriggerLayerEnter and OnTriggerLayerExit on TriggeredByLayer should keep compiling, because the events are now inherited under the same names. A test should put a collider on a layer inside the mask and confirm that enter, stay and exit each fire once per callback. It should also check that a collider on a layer outside the mask fires nothing.